The meter reading interfaces expose several yes/no flags as raw strings: U_RequiredEntry, U_Done, U_FollowUp and U_IsCorrection on the reading, and U_Inherited on the inheritance line. Callers have to know and compare the underlying codes by hand, and nothing stops them from writing an invalid value. These flags should be strongly typed with the API's shared yes/no enumeration, the same way the other plant maintenance documents are being aligned, so that usage is consistent and checked by the compiler.

Today the IMeterReading interface declares U_RequiredEntry, U_Done, U_FollowUp and U_IsCorrection as string. The inheritance line interface declares U_Inherited as string too. Other fields in the same interface are already typed, such as CheckpointType, FollowUpSource and MaintenanceOrderStatus, so these string flags are simply left over. The API already has CylaLia.ProcessForce.API.Enumerators.YesNoType. I'm changing the same flags to it in the TemplateCheckpoint, InspectionReading and Task interfaces, so I'll use it here as well rather than add a bool or a new meter-specific enum. A bool would probably not map cleanly through the Get<T>/Set value conversion in UDOBean, and the shared enum keeps every document consistent. I'm leaving U_Critical and the other string fields alone in this pass.

The interface change forces the matching edits in the MeterReading class. Its property bodies switch to Get<YesNoType>(). The inheritance line implementation also needs U_Inherited retyped, and I still need to check that class. This is a breaking change for any caller that assigns or compares these properties as strings, so I'll grep for usages across the project and fix them. One edge case: a stored value that is empty or not a valid yes/no code. I need to check what Get<YesNoType> returns in that case before relying on it. A test should set each flag to Yes and No, round-trip it through the bean, and assert that the value read back matches. It should also cover reading an unset field.